Opening or refreshing invoice detail lines can crash with a null reference when the column-lock helper `cle` has not been set up. This happens when the grid walks its columns to decide which fields are read-only. That grid walk runs for value-transfer rows, for lines taken from a source document, and for a third detail-line path. When no column-lock rules apply, the grid should still work normally and lock only the columns its other rules require.

In each of these loops over `gridView.Columns`, a column is made non-editable if its name is in one of the non-editable hashtables or is ItemCode, if `cle.IsLock(column.FieldName)` says so, or if the tax-type, tax-rate or tax-adjustment flags forbid editing. The `cle` call is made with no null check. So whenever `cle` is null, the first column that gets past the earlier checks throws, and the rest of the locking logic never runs. How `cle` ends up null still needs a look; probably it is only created when a lock configuration exists.

My fix is to guard each call in place, so that a missing `cle` means "this rule locks nothing". The other option is to return early from the method when `cle` is null. That would skip the hashtable and tax-flag rules, which must still apply. I could also build a default `cle` upstream, but I don't know enough here about its constructor to rely on that. A local guard keeps the behaviour the same whenever `cle` exists and only removes the crash.

The same unguarded call appears in three places: value-transfer rows, rows from a source document, and the third loop further down. All three need the guard, and other uses of `cle` in the file should be checked for the same problem. A test should set `cle` to null and confirm that ItemCode and the hashtable fields stay locked, the tax columns follow their flags, and nothing throws. A second test should set a real `cle` and confirm that the columns it locks are still locked.